In the wizard's external load-profile page, a load profile that is stored as cooling loses its coverage settings. A user may have set it to split with a fixed EER of 3.5. When the page opens, that saved coverage should show in the summary. If the user switches another row from heating to cooling, that row should start with the default central coverage. On save, each cooling row's coverage should be written where the project database has the coverage column, without overwriting the stored split. Older databases without the column must keep working.

At present, Waermebedarfzeilen builds WaermebedarfExternZeile entries from Z_ProjektWaermebedarf. Each entry gets its Id, the channel (cooling when Kaelte_Art is set) and the bound cold store where that column exists. Nothing gives a cooling row a DeckungsartDaten. So the external-demand dialog has no coverage to show for stored cooling rows, and the save path has nothing to write back. I want the reader to give every cooling row a coverage. It starts as the default, which is zentral. If Z_ProjektKaeltebedarfCtrl.LastgangDeckungLesbar reports that the Deckung column exists, the coverage is read from the row's own fields through the existing DeckungsartDaten.Aus and a Z_ProjektKaeltebedarfModel. Heating rows stay without a coverage (null).

I reuse the cooling-demand model rather than parse the columns by hand. That keeps the reading of Deckung, EerWeg, Eer1/Taussen1, Eer2/Taussen2, carrier and own-meter in one place. Reading the fields through StilleDb.Feld handles databases where only some of the columns were added, as in the test, which adds only Deckung, EerWeg and Eer1. For writing, a counterpart collects the columns from KaeltebedarfDeckungSchema.SPALTEN that Z_ProjektWaermebedarf actually has, filled from deckung.InModell. The list is empty when the Deckung column is missing. A heating row gets empty values, so switching a row back to heating clears its coverage. The save statements for the load-profile assignment then have to append these columns. That part still needs a look wherever the rows are inserted or updated.

The edge cases are the channel change and the missing column. A row switched to cooling in the dialog must get a fresh default coverage, so its summary shows Deckungsarten[0]. A stored cooling row must keep its read coverage through the page's round trip and not be reset by the dialog. Without the column, reading still yields the default for cooling rows and writing silently skips the coverage.

The test sets up a project with one stored cooling row (Halle, Kaelte_Art RAUM) and one heating row (Labor). Before the columns exist, it checks that Halle has coverage zentral and Labor has none. It then adds the Deckung, EerWeg and Eer1 columns and stores split/fest/3.5 on Halle. On the wizard's page 3 it opens the dialog, expects the summary to name Deckungsarten[1], and switches Labor to cooling. The summary should then show Deckungsarten[0]. It asserts that the database has zentral for Labor and split/fest/3.5 for Halle. This proves three things: reading works, the new cooling row gets the default, and the write does not overwrite the stored coverage of untouched rows.

One open point: the test never calls the save explicitly. It reads Deckung for ID_Z 5 right after the channel change. So the page presumably saves when the channel changes, or the test assumes it does. That needs checking before I rely on it.